When a new recording search starts while an earlier one is still running, the earlier search can finish later and write its schedule into the aggregator. A camera left over from a search that has already been replaced then shows up as having a schedule, and it can also overwrite a camera's newer schedule with stale results. Only searches from the most recent request should update the stored schedules. A finished stale search may still report completion to listeners, but it must leave the schedules unchanged.

Today AddSearchTasks clears cameraIds under syncRoot and refills it from the new dictionary's keys. Every search task runs to completion on its own, though. When one finishes, its results are scheduled, trimmed and turned into an ISchedule, and UpdateSchedule then writes that into cameraSchedules without any condition. Nothing links the finishing task to the request that started it. A search from an older call can land after a newer call has replaced it and leave its camera in the dictionary, or overwrite a fresh entry for the same camera.

I want to remember which tasks belong to the current request and check against that set when storing. I'll keep a collection of the current search tasks and replace it with searchTasks.Values inside the same lock where cameraIds is refreshed. UpdateSchedule will take the search task as a parameter and store the schedule only if the task is in that collection, checking under syncRoot so the check and the write are atomic with respect to AddSearchTasks. Checking cameraIds instead would not be enough, because a newer search for the same camera id would let the stale result through. Matching on task identity avoids that. The completion event still fires either way. The search did finish, and listeners counting completions should see it.

The test needs a stale search that has not finished yet. It starts that search from one AddSearchTasks call, starts a completed search for a different camera from a second call, then completes the stale one. It should wait for two Completed events, assert that the stale camera has no schedule, and confirm that the current camera's schedule is still correct.